Several gameplay scripts use cryptic or misleading local names and handler names, such as `col`, `bc2d`, `scr` and `rot`. The kamikaze enemy's trigger callback is also called `HandlerTrigger`, while the hoover's is `TriggerHandler`. This makes the code harder to read and review. The names should say what each value is and follow one convention across scripts, with gameplay behaviour left exactly as it is.

In `SFKamikazee.Start`, the code gets the child `SFCollisionNotifier` as `col`, assigns `HandlerTrigger` to its `TriggerEnterHandler`, and reads the `BoxCollider2D` offset through `bc2d` into `_colliderOffset`. In the explosion code, the distance between the goo's average position and the collider centre is held in a variable called `magnitude` and then compared with `ExplosionRadius` using `<=`. None of these names is wrong, but `col` reads like a collider when it is a notifier. `magnitude` names the operation rather than the meaning, which is the distance used for the blast check. `HandlerTrigger` is the inverse of the `TriggerHandler` name the hoover already uses. I'll rename them to `notifier`, `boxCollider`, `distance` and `TriggerHandler` so the kamikaze matches the hoover's pattern.

The same pass covers the sibling scripts: `e`→`enemy`, `eventScript`→`buttonTriggerTarget`, `coll_eff`→`collectEffect`, `scr`→`bulletScript`, `rot`→`rotated`, and the ball's `xPerspective`/`yPerspective`, which are really dead-zone half-sizes. Every change is a local or private rename, so it should be behaviour-neutral. The one thing to check is that `TriggerHandler` doesn't collide with another member in `SFKamikazee`. Nothing new needs testing; a compile plus a quick play-through of a kamikaze explosion and a goo injury inside `ExplosionRadius` is enough to confirm nothing shifted.